Several classes, including CGestorAnimacionSprites, refer to status codes through a lowercase `constants` holder for OK and NOT_OK. That name doesn't match how the project names its types. These references should point to a properly named constants class so the code builds consistently and reads idiomatically.

Right now CGestorAnimacionSprites.Init starts iRet at constants.OK. After filling the animation table with SetInfoAnimacion, it sets m_bOk when iRet equals constants.OK. It then returns constants.NOT_OK or constants.OK depending on IsOk(). The same lowercase holder is used in CGeometricPath, CGestorAnimDisparoPeaton, CGestorAccesosEscalas and probably other files. The fix is a public static class Constants. It maps OK and TRUE to Base.RET_OK, NOT_OK and FALSE to Base.RET_FAIL, and also carries UINT32_MAX and CTRL_PULSADO. Every caller switches to that name.

I keep the OK/NOT_OK names rather than rewriting callers to use Base.RET_OK directly. That keeps each edit a pure rename and leaves the return values unchanged. Any remaining lowercase references elsewhere still need a sweep, and the old holder probably has to go so nothing resolves ambiguously. A test should pin down that Init returns the same value as Base.RET_OK once m_bOk is set.